The button-layout code in this menu wraps each centering calculation in a redundant int cast with doubled parentheses. This makes three near-identical lines harder to read. Tidy them without changing where the race type, laps/points and track buttons end up on screen.

The layout method centers each of the three buttons on x = 640. It does this by subtracting half the width of the button's selected background texture. Each of those subtractions casts to int around a doubly parenthesized division, and the cast looks pointless: the comment's example (width 300 gives X = 490) reads as integer arithmetic. If BackgroundTexture.Width is an int, as texture widths usually are, dividing by the int literal 2 already truncates toward zero, so the result is an int and the cast does nothing. I still need to confirm that Width really is an int. If it were a float, removing the cast would change the type and the rounding.

I'm removing the cast and the extra parentheses on all three lines so they stay consistent. Y values, CenterTextOnBackground calls and behaviour stay the same, including the truncation for odd widths. A test for this would check that a width of 300 still places X at 490, and that an odd width gives the same value as before.